The pointer event kinds in the visu event handler enumeration carry unclear short names (akg, akh, akj). Every handler that reacts to a press, release or move has to compare against these, so the code cannot be read or reviewed without already knowing which name means which. I want these three event kinds to have names that plainly say mouse down, mouse up and mouse move, used the same way in every handler. Event handling behaviour must stay exactly as it is today.

In this handler, `vk.Source` is checked against `EventKind.akg`, `akh` and `akj` together. A match resolves the event point through `GetEventPoint` and `ChartMath.ResolveVisuHandle` and then hit-tests it with `Visuelemsdatetime.whu`. In the fallback branches, `akg` alone calls `cqs`, ends input handling through `EndInputHandling` in one path, calls `woh` when `wli` is set, and resets `vym.wkx` to `wkm-1`. `akh` alone clears `vym.lhd` and reports the event as handled when that flag was set. Reading that flow, akg is clearly the press, akh the release and akj the move. The same holds in the wincontrols handlers, where akg stores the press point and akh is written into a copied event as a synthetic release. The names themselves say none of this.

I am renaming the enumeration members rather than adding aliases or comments in each handler. Aliases would leave two names for one value, and comments drift; the other handlers already have comments that still use the old names. This is a pure rename. The values stay the same, so comparisons and the masked assignment `MouseUp & 0xFFFFFFFF` in the wincontrols code behave as before. `awh` and the other kinds such as `DialogClosed` and `MeasureResult` keep their current names.

Every reference to the three members has to move at once, or the build breaks. That covers the date-time, wincontrols and other element handlers, plus any comment that names akg, akh or akj, which probably needs a look. Beyond compiling, a test should check that a press inside the element still triggers the end-of-input path, that a release clears `lhd` and returns handled, and that a move is still hit-tested.